The loop in the mailbox export code that appends the remaining directory folders as tree nodes calls ToString() over and over on elements of subDirInfo that are already strings. This adds noise and makes the node-building logic harder to read. Clean it up without changing behavior.

The loop runs from foundInfo up to diCount - 1 and builds a Node for each remaining folder. For each folder it starts with the entry's name. If the name ends in ".sbd" (compared case-insensitively), it drops the last four characters to get startFileName1. subDirInfo[diLoop] is already used directly with ToLower() and EndsWith, so the elements are probably plain strings, and each ToString() call just returns the same string. I want to drop those calls in the name assignment, the Remove/Length expression and the two name arguments to the Node constructor.

One difference matters. If an element were ever null, ToString() would throw, and the bare reference would pass null through. But the ToLower() call on the same element already throws in that case, so behavior doesn't really change. The ".sbd" trimming, the Node arguments and the null check on fileNode1 all stay as they are. A test should confirm that a folder such as "Inbox.sbd" still gives a node named "Inbox.sbd" with start file name "Inbox", and that folders without the suffix keep their full name.